In the closeup view's ground-strip branch, the local named `bg` holds the strip's top edge, not a background color or size. Readers misread it, especially next to colors like `WorldView.MoonFill`. The drawing code should say what the value is, with no change in output.

In the else branch of CloseupView's drawing, `bg` is computed as `side - 18`. It is then used as the y coordinate of an 18-pixel-tall rectangle filled with `WorldView.MoonFill`. It also sets the baseline offset of the centered "ground … m below" label, which is drawn at `bg + 3`. The name `bg` suggests "background", and sitting beside a fill color it reads like a color or a rect. It is really the top edge of the strip at the bottom of the control. I'll rename it `stripTop` and leave the arithmetic, the 18-pixel height, the font size 11 and the text color untouched. Nothing in behavior changes.

A similar naming cleanup is going on in ScreenView, where the loop variable over `guide.Step.Highlight` becomes `label`. That is the same kind of rename. The new name must not clash with `side2` in the later attitude-limit loop or with other locals in the method. Because the rename is purely cosmetic, no new test is needed; the existing rendering should stay pixel-identical.